If a Deragger comms request is cancelled or fails, the screen stays stuck: the cursor stays busy and the comms settings group stays disabled until something else resets them. A failed or cancelled request should hand control back so the user can retry or change settings.

CommsCompletionHandler runs for every completed request on the shared worker. Its doc comment says cancelled or failed requests are ignored, so when e.Cancelled or e.Error applies, nothing happens. The successful path probably restores the cursor and re-enables groupBoxDeraggerCommsSettings somewhere after LoadInitialValues(true), though that still needs a look. Whatever set the busy cursor and disabled the group before sending, the failure path never reverses it, so the UI stays locked.

I'll add an else branch to the outer success check that sets this.Cursor to Cursors.Default and enables groupBoxDeraggerCommsSettings, and I'll update the summary to match. Because the worker is shared, this branch also runs when another screen's request fails. Re-enabling here is harmless but slightly broad, and I accept that. The existing catch-all try block still wraps it. A test should cancel a request and check that the cursor is Default and the group is enabled.